The test for «Обмен с ВК УВЭД → Приём информации от Клиента Банка» only checks that the client's file is read: the client is found by INN, the documents are counted and the load button is enabled. Nothing is ever loaded. I want the test to go on and load the file, and then confirm that each change to a UK sent by the client (its number, date, document and sign) appears among that UK's changes in its card. This should hold for both a contract UK and a credit UK. Without this check, a broken load can go unnoticed.

Today `ReceiveFromClient_ReadsTheClientsFile` inserts a resident with a random INN and discards the returned id. It builds a `SELNEZO` DataSet whose namespace is `gBankRegNumber & inn`. The `U_PS` table has only `N_PS` with the values "1" and "2", and `U_SPR_CONFIRM_ALL` has one declaration. The test writes the data and schema, runs `CheckXmlFile` in `FrmSELNEZO_IMPORT`, and records the counts, the client name and whether `btnLoad` is enabled. It then asserts that no message boxes appeared. The loading half of the form is never exercised, so the UK changes the client sends are never checked.

To load anything meaningful, the UKs have to exist for this client. I keep the resident id from `RESIDENTS_INSERT` and register two UKs through `Jobs13_ListsTests.RegisteredUk`: type "1" for a contract and "5" for a credit. That gives me their numbers and ids. The `U_PS` rows then carry `SELECT_FLAG`, `PS_ID` and the real `N_PS`, which is probably what the loader matches on. I add a `U_PS_MOD` table keyed by `PS__N_PS`, with its full column set, and one change per UK. The dates are text in year-month-day form, because `Load_PS_MOD` reads them that way. If the loader turns out not to handle this shape, that code needs a look as well.

Because the resident id now lives in `client`, the string that holds the combo text becomes `name`. The counts assertion stays "2/1", since there are still two UKs and one declaration.

Loading has side effects that the test has to contain. Inside the modal handler I tick `chkLoad` and `ChkPS` and call `btnLoad_Click`. The load writes a protocol into `gPathProtokol` and opens it in notepad. I point `gPathProtokol` at the temp folder and restore it in `Finally`. I also snapshot the running notepads beforehand so that the newly started one can be identified afterwards, closed, and its protocol file deleted. The "no messages" assertion no longer fits. Instead I expect exactly one message, and it must contain "Действия по приёму информации из XML-файла завершены.". A second message would most likely be an error, so the test would catch it.

The real check happens after the form closes. I open `FrmUK_Contract` and `FrmUK_Credit` in `Action.Edit` for the client and each UK id. I reach `gridPereof` through `Jobs06_UkMoreTests.Field` and join the formatted values of `N_PS_MOD`, `D_PS_MOD`, `N_DOC_PEREOF` and `PRIZ_PEREOF` for each row. Each grid must hold exactly one row: "1 15.03.2024 ДС-1 1" for the contract and "1 18.03.2024 ДС-7 1" for the credit. Comparing the whole array pins down several things at once. The change landed on the right UK and was not duplicated. The date was parsed from year-month-day text and is shown as day.month.year. The document number and the sign came through. Using both card types also confirms that contract and credit UKs are both served by the load.

For the edge cases, different dates and documents on the two UKs make any cross-assignment visible. Cleanup stays in `Finally` so the main window is closed and the temp files are removed even when a step fails. The protocol deletion sits inside `Try`, after the load, because the protocol only exists if the load ran.